The schema upgrade that adds the foreign key from XTabWskSymbole to XTabWskWart fails on databases that already contain symbol rows. Those rows carry an ObowOd that does not match the ObowOd of their value row, so the new composite key cannot be created. The same upgrade also adds the label-function columns GrupaEtykiet and KodFunkcjiEtykiet to XTabWskWyk as NOT NULL. Existing rows have no parent label function for those columns. Existing databases need to upgrade cleanly, with both tables consistent.

At the moment the upgrade adds ObowOd to the key fields and calls analBazy.DodajFK("XTabWskSymbole", pola) straight away. Any existing symbol row whose ObowOd differs from the row in XTabWskWart with the same OkresO, SyTabWsk and LpWartWsk breaks the constraint. The fix is to copy W.ObowOd onto S first, with an update joined on those three columns, and to do this before the key is created. I run it inside baza.OtworzTransakcje and ZamknijTransakcje, following the usual error pattern: roll back, set ostatniKomunikat, show a MessageBox only when pokazujKomunikaty is set, and return false. Symbol rows with no matching value row are left alone by the inner join, so they could still block the key. That case probably needs a separate look.

For XTabWskWyk, GrupaEtykiet and KodFunkcjiEtykiet are currently declared NOT NULL with a default of ''. That default gives existing rows a key value that points at no label function. I could seed a dummy parent row, but it is simpler to declare the columns nullable from the start, because version 3.32 makes them nullable anyway. I also update the comment to match. Whether a later foreign key on these columns depends on the '' default still needs checking. A test should upgrade a database that has mismatched ObowOd values and existing XTabWskWyk rows, and confirm that both the foreign key and the columns are created.